Some callers of the SQL executor do not compile. They name arguments that the methods do not declare, such as isAdvanced, and they cannot leave out the event-log or advanced-parameter flags. The executor should accept these everyday calls, with sensible defaults, so the server core builds again.

Today GetSetServerParameter requires isAdvancedParameter. Only newValue has a default. The fields-based ExecuteScript requires writeRecordToEventLog. In the calling core code, the check for "lightweight pooling" passes isAdvanced: true, which matches no parameter name. Other callers reach ExecuteScript through named arguments such as logicErrorException and returnValueTagName, which probably belong to another ExecuteScript overload. The callers are being changed to positional arguments. On the executor side, I make writeRecordToEventLog default to true, so callers that do not care still log as before. I make isAdvancedParameter default to false, so a plain lookup by name works. I keep the parameter names as they are and do not rename them to suit the callers, so existing named uses elsewhere still bind.

Default values can make overloads ambiguous. Calls like ExecuteScript(script, true) and ExecuteScript(script, "Data", true) should still resolve to the scalar overload, since a bool or string does not convert to string[]. A call that passes null as the second argument still needs a look. A test should pin down that a two-argument ExecuteScript with fields still writes to the event log. It should also check that GetSetServerParameter with only a name reads a non-advanced option without changing it.